Generated domain types such as ComparisonMapReference are sealed, single-declaration classes. Hand-written behaviour, for example clone support and read-only checks on setters, has to go into the generated file, where regeneration wipes it out. These types need to accept extensions kept in separate source files.

Right now ComparisonMapReference is declared as a plain sealed class. Any members I want to add by hand have to live in that one file, which carries the GeneratedCode attribute and gets overwritten when the code generator runs. The sealing is deliberate and inheritance isn't the answer, so subclassing is out. Marking the class partial fixes this: a companion file can add members, and the sealed modifier, base type DomainObject and the interface list all stay exactly as they are. I'm doing the same for CutFillMap, ImageTileId and GNSSFrequency. DomainObject is also getting protected constructors, a copy-style one included, plus OnPropertyChanging, so the companion parts will probably use those for cloning and for guarding setters.

Adding partial changes nothing in the compiled shape, but I need to watch for conflicts. The companion part must not repeat a base type that disagrees, and it must not collide with the static EqualsBuilder and HashCodeBuilder fields. The code generator template probably has to emit partial too, or the next regeneration drops it. Tests should show that the type still compares equal and hashes the same as before, and that any members from the companion file behave correctly.